In the tutorial race the car runs along a track with mushrooms on it, but during the free ride, where it drives on its own as in a real race, the player's money does not rise. The tutorial car should pick up the mushrooms on its track just as a car in a normal race does. Otherwise the tutorial teaches a race that behaves differently from the real one. The journey test should confirm that the money goes up before the car crashes.

The journey test drives a new save through the intro and the tutorial race. It steps the scripted tutorial part with its stops and slot picks, then runs the free ride until the car reaches VehicleState.Crashed, then until the scene is NFL. It checks that the tutorial state is Complete and that there are no faults. Nothing in it looks at money. The tutorial scene setup builds the car's special trigger holder by hand with only a VehicleObstaclePassTrigger, a kinematic Rigidbody2D and a trigger BoxCollider2D. Whatever other triggers a usual race car carries, probably including the one that collects mushrooms, are therefore missing. That would explain why nothing is picked up.

I would rather not add more hand-written trigger lines to the tutorial entry. I want to give it the shared Supplies.PassTriggers() set, so the tutorial car carries the same triggers as the other race cars and cannot drift apart from them again. I still need to check that this set includes the obstacle pass trigger the obstacles look for. If it does not, the obstacle passes in the scripted part would break, and the stop count the test asserts would catch that.

In the test, I record ItemManager.I.money once I have the car, before the tutorial loop starts. After the crash I assert that it is strictly greater, with a message that gives both values. I use "greater" and not an exact amount because the number of mushrooms the car reaches depends on where on the track it crashes. The comment above the test gets a sentence about the mushrooms and the rising money.